A local variable in the zone-placement routine is named `depth`, but it holds the vector from the base centre to the zone centre, not a depth. The name misleads anyone reading how the outward direction is chosen. It should be renamed to say what it holds, with behaviour left unchanged.

The routine takes `zoneCentre`, `mapHalf` and `baseCentre` and works out `outward`. It compares how far the zone centre sits toward the x edge and the y edge, each scaled by the map half-size, and picks an axis. It then calls `Side` with the zone coordinate on that axis and the matching component of `zoneCentre - baseCentre`. That difference is currently called `depth`, which suggests a scalar distance or layering. It is actually a direction from the base. Naming it `fromBase` makes plain that `Side` is probably choosing a sign from where the zone lies relative to the base.

This is a pure rename. It is used only in the two `Side` calls, so nothing else in the method needs to change, and the computed `outward`, `wallH` and `wall` stay exactly as they are. Other files are getting similar tidying of names and constants, but none of that touches this routine. No new test is needed. Any existing test of the placement results should still pass unchanged.